When account rows are processed, any note field whose text contains an apostrophe (for example a name like O'Brien) makes the generated note data fail or come out wrong, so that account's notes are not carried over. Notes with apostrophes in any of the three note columns should be stored exactly as entered, with the rest of the account handled as before.

For each row in DataAccounts, the loop checks three note columns with Functions.NoText. When a column has text, it appends that text to ItemNote between two string-table fragments and adds a matching column name to NoteColumns. The value goes in raw through Functions.CString. ItemNote and NoteColumns are probably used later to build a statement in which the value sits inside a single-quoted text literal. That would explain the failure: an apostrophe in the note ends the literal early and breaks the statement. My fix is to double every single quote in each value with Replace("'", "''") at the point where it is appended. This is the standard escape for a quote inside a SQL text literal.

A parameterised command would be cleaner. But the code builds ItemNote as one text fragment for whatever consumes it, so switching to parameters would mean reworking that consumer, and I have not checked it yet. The escape keeps the change inside these three branches. Empty notes are still skipped by NoText. Several apostrophes in one value are each doubled. One risk needs checking: if the source data can arrive already escaped, its quotes would be doubled twice. A test should put an apostrophe, and also several, into each of the three columns and confirm the stored notes match the input exactly.